The boosting-effect component on CYEBoostingEffect is littered with explicit `(bool)` casts wherever it checks whether a Unity object reference is usable: the spark parent, the spark prefab, sprite renderers, and the individual spark animations. The casts are redundant noise and make the checks read as though something unusual is happening. It also sits oddly beside the existing ternary on ParentForNewSparks, which already uses the implicit form. I want these checks written in the idiomatic Unity style, with exactly the same behaviour, so the code is easier to read and consistent throughout.

Right now CYEBoostingEffect guards several references with `(bool)` casts. These are ParentForNewSparks in Awake, in the spawn loop and in SetNewParent, each entry of SpriteRenderers, SparkWithAnimationPrefab, and each CYECircularAnimation in Sparks. The cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false both for a null reference and for an object that has been destroyed but is still referenced. Writing `if (x)` on a UnityEngine.Object calls that same operator. The explicit cast adds nothing, and the reparenting code already uses `ParentForNewSparks ? ... : null` without it.

The one thing I must not do is "tidy" these into `x != null` or `x is null` checks. Unity's overloaded `!=` would probably still behave the same here, but `is null` or `?.` would skip the destroyed-object check. Then a spark or renderer destroyed elsewhere would be touched and throw. Dropping only the cast keeps the exact operator, so destroyed sparks in the reparent loop and missing renderers in the opacity loop are still skipped as before. This only holds because every field involved is a UnityEngine.Object type: GameObject, SpriteRenderer, and CYECircularAnimation (a component, judging by its `.transform`). The type of SparkWithAnimationPrefab needs a quick look to confirm it is one too. I'll check each before removing its cast, or the line won't compile.

Nothing else in this file's logic moves: the spawn count, the alpha clamp and the reparenting stay as they are. A test only needs to confirm behaviour is unchanged. One case is a destroyed entry in Sparks, which SetNewParent must still skip without error. Another is a null entry in SpriteRenderers, which must still be ignored when opacity is updated.